The dimension-entry handlers for the vertical and horizontal size fields (ModifDimV and ModifDimH, on both Enter key and Validated) parse the typed value into a local called yearInt. That name suggests a year, which misleads anyone reading or changing the size checks. The text-colour comparison handler also copies the derived field name into a second local that only renames it. I want these locals named for what they hold, and the redundant copy dropped. Behaviour must stay exactly the same. This is a readability cleanup so future edits to the dimension logic are less error-prone.

All four dimension handlers follow one pattern. They call Int32.TryParse on the text of ModifDimV or ModifDimH, keep the result in a local named yearInt, and then accept the value only if yearInt > 1 & yearInt < 5000. The comment in the vertical Enter handler already says this means 2 to 4999. Nothing about a year is involved; the variable holds a dimension. The name is probably left over from copied code. It makes the range check look like date validation, which is a real trap for whoever changes these bounds later.

I'll rename it to dimInt in all four places: the declaration, the out argument and both sides of the comparison. Each rename stays inside its own method, so no other code is touched. I'll leave the non-short-circuit & as it is. Swapping it for && would be a separate change. With two plain integer comparisons it makes no difference, but it isn't part of this cleanup. Sharing one helper across the four handlers would be the bigger improvement the repetition points to. I'm holding off on that so this stays a pure rename with no chance of changing behaviour in the try blocks that follow.

In the colour handler, myFieldName is taken as a Substring from position 5 of the sender's trimmed name. It is then copied into mySQLiteField, which is used only as the key into BrariRio.DataSetFiche. The copy adds nothing, since both hold the same string. I'll remove mySQLiteField and index with myFieldName directly. The KeyNotFoundException path the comment describes behaves the same, because the key value doesn't change. I need to make sure mySQLiteField isn't read anywhere later in that method, otherwise removing it won't compile. From what I can tell, its only use is the dictionary lookup.

For checking, the point is that behaviour is unchanged. Entering 1, 2, 4999 and 5000 in both dimension fields, by Enter and by leaving the field, should accept only 2 and 4999, just as before. Non-numeric text should still take the not-a-number branch. For the colour handler, a textbox whose value matches its DataSetFiche entry should still show SystemColors.Window, and a changed value should still turn pale yellow. A successful build shows no reference to the old names is left.